Every shape and connector serializer in this file overrides CreateInstance with the same block of code, copied line for line, to read the Id attribute from the XML tag. It makes a new Guid and a message when the Id is missing, and when it is malformed it logs an invalid-value message and returns null. Only the type being constructed differs. Eight copies are hard to maintain, and any fix to one has to be made by hand in the others. I want this logic kept in one place, with the same behaviour and messages for every serializer as today.

Right now each of InterfaceShape, CommentBoxShape, StatefulClassShape, StatefulNamespaceShape, AssociationConnector, GeneralizationConnector, ImplementationConnector and CommentConnector has its own CreateInstance override. Each one reads reader.GetAttribute("Id"). If that is null, it makes Guid.NewGuid() and reports MissingId through SOLMERENToolsSerializationBehaviorSerializationMessages. Otherwise it parses with new Guid(guidValue). Then it constructs the element with a PropertyAssignment on ElementFactory.IdPropertyAssignment. ArgumentNullException, FormatException and OverflowException are each caught and reported as InvalidPropertyValue for "Id" with typeof(Guid), and the method returns null. The only line that varies is the constructor call.

The problem is purely the duplication, so the fix is to pull the shared part into one internal static helper in the same namespace. It takes the serialization context, the reader, and a Func<Guid, ModelElement> that builds the concrete element. Each override then becomes a single return statement passing a lambda such as guid => new InterfaceShape(partition, new PropertyAssignment(ElementFactory.IdPropertyAssignment, guid)). The lambda captures partition, so the helper doesn't need to know about partitions or types at all.

The code suggests another route: a shared abstract base class, or a generic method constrained on the shape type. A generic method is awkward because the constructors take arguments, and new() constraints can't express that. Reflection would be slower and would lose compile-time checking. A common base class won't work because these serializers probably already derive from different generated bases, some for shapes and some for connectors, and I'd rather not disturb that hierarchy. A delegate is the smallest change that keeps each type's construction explicit.

The edge cases to keep are exactly the current ones. The create delegate is invoked inside the try, as the constructor call was before. So if a constructor throws one of the three caught exception types, it is still turned into an InvalidPropertyValue message and a null return rather than propagating. That is a slightly broad catch, but moving the call outside the try would change behaviour, so it stays inside. The ArgumentNullException catch can't really be triggered by the parse, because the null case is handled before it, but I keep it to match existing behaviour. The missing-Id path still reports MissingId before constructing the element, and the message order stays the same. Other exception types still propagate as they do now.

Nothing else should need to change. The helper goes inside the namespace next to the serializers, above the first region, and it needs Func and Guid from System. Those were already used, so the existing using directives are probably enough, but it is worth confirming that System is imported at the top of the file. Since the helper is internal, no public surface changes. I'll give it a doc comment saying it mirrors what ClassShapeSerializerBase.CreateInstance does.

Tests should deserialize a diagram for at least one shape and one connector under three conditions. With a valid Id, the element's Id must equal the attribute value. With no Id attribute, an element must be created with a fresh Guid and a MissingId message recorded. With a malformed Id, such as a non-hex string, no element must be created and an InvalidPropertyValue message naming "Id" must be recorded. Running these across all eight types would confirm that each lambda constructs the right type.